When the log file can't be written while a contact is being entered, say because its folder is briefly unavailable, the error disappears without a word. The operator never learns the contact may be lost. Later contacts can also keep failing after the file is reachable again. The operator should be told, and the next contact should save normally.

Right now the background work that enters a contact catches any exception with an empty catch, so the failure is dropped on the worker thread. The completion handler also has an empty catch. If it throws before it turns fileTimer back on and clears accessingDatabase, those stay stuck, which probably blocks later database work. The connection code has its own problem. It assigns connection before calling Open, so a failed open leaves a non-null, unopened connection whose path never gets recorded. The next attempt then reuses that half-made connection when connectionPath already holds the same path, instead of closing and rebuilding it.

My fix is to put the exception in e.Result and rethrow it in the completion handler. That way the report happens on the window's thread and can set lblDialogue. Inside that handler's catch I restore fileTimer and accessingDatabase. In the connection code I only assign connection after Open succeeds. The test moves the shared folder away, logs a contact, and checks that "may not be saved" appears. Then it moves the folder back, logs another contact, and checks that it is the single row in tblContacts.